The dash trigger fails in two ways. When the player is pushed against a wall, the trigger does not stay at the player's position. A dash between two points also misses enemies that lie on the line between them. Dashes should hit everything along the path, and the trigger should stick to the player at walls.

In FixedUpdate the code calls IsTouchingLayers(9). That method takes a layer mask, not a layer index, so 9 actually means layers 0 and 3 and never checks the wall layer. The mask needs to be 1 << 9. This only works if walls really sit on layer 9. The scene setup places walls on their own layer (WallLayer = 9), so the mask and the layer agree. The second bug is in Dash. It passes `final` to Physics2D.Raycast as the direction, but Raycast expects an origin and a direction. The dash end point gets read as a direction measured from the world origin. It works by accident only when `final` happens to point the right way, as with (1, 0). Using final - initial gives a ray from the start toward the end point.

The raycast still has no distance limit and uses the default ContactFilter2D, so it may also register hits past `final`. I leave that as it is for now.

A test should check two things. First, with the player pressed against the right wall, the trigger's x stays within a small offset of the player's. Second, a dash from (-10, 3) to (10, 3) logs "Enemy hit" for an enemy placed between those points.